The panel tests (the image check, the licence agreement, the link buttons, the support address and the tutorial link) build each user control straight on the test runner's thread. Nothing puts it in a form, shows it, or pumps messages for it. Host windows are opened a different way, with each form looping on a thread of its own. So the panels are never tested the way a host shows them, and anything that needs a live handle or a message loop, such as a click that opens a dialog, can't be relied on.

I want every panel test to run its control inside a shown form on the same UI thread the rest of the UI tests use. Clicks, dialogs and property reads should then behave as they do in the app.

Today these tests call Activator.CreateInstance or new on the panel, hold it in a using block, and then inspect or click it directly from the xunit thread. That thread is probably not STA and has no message loop. The panel is never parented to a form or shown, so its handle and load-time behaviour come from whatever WinForms does lazily. The form tests use a different helper, UiThread, which starts a private STA thread per form and runs Application.Run on it. That gives two hosting models, and the panel one is the weaker of the two. It will not hold up once panel tests need to answer message boxes, as the feedback-sending test in the log tests will.

I'm replacing UiThread with a Window that creates and shows its form through Ui.Run, which marshals work onto one shared UI thread. A static Window.Of wraps a panel factory in a plain Form, so a panel gets exactly the hosting a window gets. I'm not wrapping each panel in UiThread by hand, which is what the log export test currently does with an inline Form, because that keeps one thread per form and repeats the wrapping in every test. The factory is a lambda so the control is constructed on the UI thread itself and never on the test thread.

The cost is that every touch of a control must now go through Ui.Run, because the control belongs to another thread. That covers reading ReadOnly and Text on the agreement box and Image on each button or picture box inside Assert.All. Listing the panel's children also has to run on the UI thread, through window.Form.Controls[0]. For the licence I read the text once into a local and assert on that, so I don't marshal twice. Clicks go through window.Click by name, and Find through window.Find, which marshals the lookup itself. The shell-URL tests keep creating their mark before the window opens and keep asserting after it is disposed.

Other call sites move with this: the log tests switch to Window.Of and Ui.Run, and the login tests switch to new Window and Ui.Run. Any remaining UiThread users will need a look. The tests should show that each panel, shown in a form, still has non-null images on its buttons and pictures, and a read-only licence. They should also show that the support label reads its address and that clicking a link button reaches the shell with the expected URL.